The main menu gives no way to reach the options screen, so players cannot change music or sound settings from it. The menu should offer an options button that opens the options window, alongside the existing play, levels and map buttons.

Right now Menu exposes three buttons, _play, _levels and _map. Listen wires each to a callback and also stores startFirstLevel, and Unlisten clears all three. There is no entry point to options. The options view's Listen currently only attaches the back handler and leaves the music and sound toggles unwired, so that screen needs its toggles hooked up in the same pass. I'll add a serialized _options button next to _map. Listen gets one more Action, and Unlisten releases it too, so it doesn't keep a stale handler after the menu closes. I'm appending the parameter at the end rather than reordering, so the existing arguments keep their positions. Every caller of Listen still has to pass it, though, which means the menu controller must supply the new transition.

For that, the controller's Transitions needs an OpenSignal for the Options window, and the controller passes its Fire as the last argument. That wiring only happens in the branch where level 0 is ReadyToPlay. Otherwise the controller fires the map transition instead, and the options button simply isn't hooked up. The prefab will also need the new button assigned, or _options will probably be null when Listen runs. A test should check that pressing options fires the Options transition, and that after Unlisten it no longer does.